The number-formatting check misbehaves in three ways. A plain three-digit term with no comma, such as "123", is skipped as if it were already written as "1,234", so it is never flagged. When a range of years to skip is set, the line that reads the upper year does not build, because the string length is called like a method. And a long run of separated digit groups makes the check throw instead of carrying on. I want terms without commas judged normally, the years range read correctly, and oversized numbers handled without an exception.

In the comma branch of the thousand-separator check, the code finds the first comma with IndexOf and returns false when result.Length - commaLocation == 4. The comment there already admits the flaw. With no comma, IndexOf gives -1, so any three-character term satisfies the test and is skipped. A term with no comma is exactly what this check should look at, so it must not be skipped. I will require commaLocation > -1 before the length test. "1,234" is still skipped, "123" now falls through to the later checks, and a term like "12,34" stays unskipped as before.

The years-to-skip parsing takes the lower bound from before the separator and the upper bound from after it. For the upper bound, the substring length is computed with YearsToSkip.Length(). On a string, Length is a property, so this is probably a compile error rather than a runtime fault. I will make it a property access and leave the arithmetic alone. The comment's assumption that the separator is one character long stays as it is. The separator itself is produced by j.fj with a constant. I leave that untouched and do not depend on its value.

Further down, separators, no-break spaces and periods are stripped, and the joined digits go through Convert.ToInt32. A long enough run of groups goes past int range and throws, which aborts the whole check for one term. Catching the exception would work, but int.TryParse says the same thing more plainly. A value that does not fit in an int cannot lie between yearsLow and yearsHigh, so a failed parse should just mean "not a year" and the code should move on. Widening to long is another option, but it only moves the limit. The later substring test on resultAsNumber does not use the parsed value, so it behaves the same either way.

Tests should cover four cases. "123" in comma mode is no longer skipped. "1,234" still is. A YearsToSkip range with a one-character separator yields the expected upper year. A digit string far beyond int range runs through the years check without throwing and is not treated as a year.